When the shape stage's easy set contains just one shape, the right side fails while loading its shape because it wraps to an index past the end. A single-shape set should work: both sides start on that shape and play normally, with no errors.

In StageShape, when curShape passes the end of shapes it wraps to a fixed 1. That is meant to put the right side back on the first odd index. With only one shape, index 1 is out of range, so the right stage fails when it loads the shape. The fix is to wrap to 1 modulo shapes.Length. That gives 1 whenever there are two or more shapes, so nothing changes there, and 0 when there is exactly one. I prefer this to special-casing Length == 1 because it is one expression and keeps the intent clear. I update the comment to match.

For the test, I set the prefab's shapeAssetEasy to a single Square and play StageShape on both sides. After a short run I check three things: the right StageShape reports IsStart(), the right top text begins with the DrawShapeWait string, and Debug.errorCount is zero.